Several enums (ClientMode, SessionEndReason, ElementOrder and others) carry a pile of alias names that point at the same underlying values: DevelopmentSession, Forcibly, FromSelfToRoot, and so on. Readers can't tell which names are real, and call sites mean very different things under one value. Trim the redundant aliases and have callers use the canonical names, with no change in behaviour.

In this service class three call sites rely on aliases. InitialiseInterrupts compares ClientMode against DevelopmentSession, which is an alias for Interactive. The DenyAndTerminate branch closes with SessionEndReason.Forcibly, which maps to ErrorIterationsExceeded. WriteErrorReceivedMessage builds its HierarchicalName with ElementOrder.FromSelfToRoot, an alias for LeafToRoot. Once those aliases are dropped from the enums, these lines stop compiling. So I switch each one to the value the alias already resolved to. That keeps behaviour identical, including the end-reason text mapping, which now switches on ErrorIterationsExceeded.

I am not choosing new semantics here. Forcibly becoming ErrorIterationsExceeded reads oddly, but that is what it already meant, and changing what the reason means belongs in a separate decision. Some aliases remain, such as Operation, Stopped and RuntimeError, so I keep to the ones being removed. Every other user of the removed names needs updating too, across the other services, transforms and controllers. A build plus existing tests should confirm that interrupts are still wired in Interactive mode, that DenyAndTerminate still reports the error-iterations message, and that error sources still print leaf-first.